Two places decide whether a print queue is unusable by checking the same four status flags: Error, NotAvailable, Offline and ServerUnknown. One is the printer's availability check, the other is an offline check on the print destination. Each keeps its own copy of the flag set, so the two checks can drift apart. They should share one definition so that available and offline always agree.

Today `IsAvailable` masks `this.Status` with an inline OR of Error, NotAvailable, Offline and ServerUnknown. It treats any overlap as unavailable and caches the result in `cachedAvailability`. The other check masks `this.PrintDestination.Status` with the same four flags, written out again. It returns true when none of them is set, and its comment says that any of them reads as offline. Nothing ties the two copies together. If someone adds a flag in one place and not the other, the two checks would quietly disagree.

I'll lift the set into an internal const on `Printer`, next to the queried properties, so the other class can reach it in the same assembly. A const of the enum type works because the flags combine at compile time. Both checks then mask against it and keep their current comparison and result, so behaviour should stay the same. The "any flag, also combined" note moves to the constant's doc comment. A test should cover each flag alone and each combined with PaperJam or Paused, plus a harmless status alone, and expect both checks to react to the same flags.